Throughout the code that loads and saves the EEPROM image files, the local that holds the open `FileStream` is called `fPath`. That name reads like a file path, and it sits next to variables that really are paths (`strpath`, `filename`). This makes the read and write loops confusing and easy to misread.

The stream variable should have a name that says it is a stream, used the same way in all three methods that open files. Reading, writing and error handling must behave exactly as they do now. This is purely a readability clean-up.

Three methods in this class open a `FileStream` and keep it in a local called `fPath`. The first loops over the boards, builds `strpath` and opens it for reading. It checks `m_UpdateBuffer.EEPROMBufSize[i]` against the stream's length and copies the file byte by byte into the slot buffer. The second opens `filename` with `OpenOrCreate`, seeks to the start and writes `EEPROMBufSize[i]` bytes. The third reads a single file into slot 0. In every case `fPath` is the stream, not a path, while the real paths live in `strpath` and `filename`.

That is the whole problem. A reader who sees `fPath.Length` or `fPath.ReadByte()` has to stop and work out that "path" here means "open file". In the write method the catch blocks set `fPath = null` right next to code that deals with directory errors, which blurs things further. The explanatory comments in these methods talk about the stream, the buffer and the file length. The name is the one part that does not match them.

I'll rename the local to `stream` in all three methods. That includes the declarations, the constructor assignments, the `null` assignments in the catch blocks, and every `Length`, `ReadByte`, `WriteByte`, `Seek` and `Close` call. I considered `fileStream` or `fs`. `stream` is short, plainly describes the type, and there is only one stream per method, so nothing needs telling apart. I also considered wrapping each stream in a `using` block, since the explicit `Close` calls suggest one. That would change when and whether the stream is released on the exception paths, and the goal here is a rename with identical behavior. So the `Close` calls stay where they are, including the two back-to-back calls at the end of the single-file read. Changes to disposal or error handling belong in separate, deliberate work, not hidden inside a naming change.

Because behavior must not move, the existing comments remain accurate as they are. The comment about the slot size being overwritten with the file length is still true. So is the one about `OpenOrCreate` not truncating, the one about the message box needing the UI thread, and the one about the last method having no try block. I'll leave all of them untouched. Before renaming, I need to confirm that none of these methods already has a local, parameter or field called `stream` that the new name would shadow or clash with. The methods use `i`, `j`, `fdata`, `totalCount`, `strpath`, `filename` and `strFileName`, so probably there is none, but I'll check the full bodies. If this class inherits a member named `stream`, a local with the same name would compile but hide it, and that needs a look as well.

No other file should need changes, since these are locals and nothing outside the methods can refer to them. I'll still search the file for any remaining `fPath` so that no occurrence is left half-renamed. A missed one would simply fail to compile, which is the useful property of a local rename.

For testing, the essential point is that nothing observable changes. The project has to build cleanly. Reading a known image into a slot and saving it back should produce byte-identical output to before. A file larger than the slot should still be rejected and trigger `Clear()`. Saving into a missing directory should still return false without a message box, and other open failures should still show it. The single-file read should still fill slot 0 and set `EEPROMBufSize[0]` to the file length.